The start page copy no longer fits how the house tracking window is opened. That window now takes an extra text argument. The Track menu item and the track-cargo link must still open it for the current bill of lading and master. The edit-appointments link should also be wired to its click event.

Right now `TrackToolStripMenuItem_Click` builds `HouseTracking` with three arguments: `BoL`, 0 and `vmasterid`. The track-cargo link does something different. It calls `HouseTracking.Show(MainForm1)` on the VB default instance, so it never passes the current bill of lading or master ID. The tracking form's constructor probably now takes a fourth string. If so, the three-argument call stops compiling, and the default instance likely has no matching constructor either. I am passing an empty string as the fourth argument in both places, which keeps today's behaviour with no extra context. I also switch the link to build a fresh instance with the same `BoL`, 0 and `vmasterid` as the menu item, so both entry points behave alike. I will check the other callers of `HouseTracking` for the same break.

Separately, `lnkEditAppointments_LinkClicked` has no `Handles` clause. I am adding `Handles lnkEditAppointments.LinkClicked`, but the body stays empty, so clicking still does nothing for now. A test should open tracking from both the link and the menu item. It should confirm that `BoL` and `vmasterid` arrive and that the link window is owned by `MainForm1`.